After helping all friends at once, or after receiving friend invites, the friends list refreshes in the manager but the screen does not update. The view should show the refreshed friends whenever these refreshes happen, so players see their friends' current state.

In both the help-all-friends confirmation callback and OnInvitesReceived, the code calls _manager.RefreshFriends() but never listens for the result. The refresh is probably asynchronous and announces completion through a FriendsChangedMessage on _bus. The view already has an OnFriendsChanged handler and a _refreshFriendsToken field, so the likely cause is that nothing subscribes before these two refreshes. I will subscribe to FriendsChangedMessage with OnFriendsChanged just before each refresh call, store the token in _refreshFriendsToken, and register it with AddSubscribtionForCleanup so it is released when the view is torn down. In the help-all path the subscription goes before _paymentManager.ExecuteRequest(cmd), so that a change triggered by the request is caught as well.

I subscribe right before each refresh, at the call sites, because that matches how the token field appears to be used elsewhere. I have not checked that yet, so I need to confirm whether OnFriendsChanged unsubscribes itself. If it does not, repeated invites will stack handlers and overwrite the token, and I should unsubscribe any existing token before subscribing again. A test should check that the view updates after invites arrive and after help-all, and that the handler runs only once per refresh.